In CreateDungeonCommand.Execute, the dungeon that is looked up or created is held in a local variable with the generic name `value`. This makes the method harder to read, because every property assignment goes through an unclear name. It should use a descriptive name, and behaviour must not change at all.

Execute tries to fetch a dungeon from client.Dungeons by Id. If the lookup fails, it builds a new PitDungeon(false) with that Id and adds it to the collection. It then copies Name, Level, Guild (resolved through client.Guilds.Get), Region, GateKey, MapX, MapY, the two world map visual fields and InvasionQuest (resolved through client.Quests.Get) onto it, and finally sets IsLoaded to true. All of that goes through a local called `value`. That name tells a reader nothing, and it is easy to confuse with the command's own properties, which are being read in the very same statements.

My plan is a pure rename of the out variable to `dungeon` everywhere it appears in the method. I am not doing anything larger, such as pulling out a helper or changing the lookup, because the only problem is readability. The variable is local to Execute, so no other code depends on its name and nothing else needs to change. Existing tests of the command, if there are any, should still show that a missing Id creates and registers a dungeon, that an existing one is updated in place, and that IsLoaded ends up true.